In the reservation mapping, the local that holds the parsed booking-channel id carries an unclear "obj" prefix even though it is a plain int. Separately, the per-service amount after tax is declared with a default and then assigned on the next line. Both make the mapping harder to read. I want clearer naming and a simpler declaration, with no change in behaviour.

Today the mapping declares `objChannelId` as an int set to 0. It then uses `int.TryParse` to fill it from the company-name code of the first point of sale whose booking channel has type "22", and copies it into `result.originId`. The "obj" prefix suggests an object, which it is not. I'll rename it to `channelId`, which matches the comment about the channel id and name. The starting value of 0 and the `TryParse` call stay as they are. So a missing or non-numeric code still leaves `originId` at 0, and the `origin` and distributor lookups are untouched.

Further down, in the service loop, `amountAfterTax` is set to `default(decimal)` and then overwritten at once with `service.Price[0].Base.AmountAfterTax`. Folding the two into a single initialized declaration gives the same value. Indexing `Price[0]` behaves as before, and the later grouping of services by code and unit price still reads the same variable. Both variables are local, so nothing else in the project needs to change. Existing mapping tests, if there are any, should keep passing, especially one with a non-numeric type "22" code that expects `originId` to be 0.